A freshly constructed CMultilanguageManager cannot report its Language until a language has been assigned. Reading it first should give the current UI culture's name instead, because until a language is set the texts already come in that culture. This lets callers query the language right after construction.

The Language getter returns _objCulture.Name. Until the setter runs, _objCulture is probably null, so a manager built with just a resource base name and a form throws as soon as anyone reads Language. The existing test only ever reads texts after setting Language to "fr", so it never reaches that state. Before any language is chosen, text lookups probably fall back to CultureInfo.CurrentUICulture, so the getter should report that culture's name.

I could assign _objCulture in the constructor, but that snapshots the culture at construction time. I'd rather fall back lazily in the getter with (_objCulture ?? CultureInfo.CurrentUICulture).Name and leave the constructor and setter alone. That way an unset manager keeps following the thread's current UI culture. I'll add a short comment explaining the fallback. The test should construct a new CMultilanguageManager("Example.Texts", objForm) without setting a language and assert that Language equals CultureInfo.CurrentUICulture.Name. That needs a using for RainbowLibraryCE.UI.Globalization in the test file.